The camera simulator test host can only start CameraSim in JPEG mode, because it always passes format 0 on the command line. Tests need a simulated camera that streams another format, such as MPEG-4, to check how live devices handle non-JPEG streams.

Today CameraSimHost picks a random free port no higher than 32767 and builds a temp folder name from it. It then launches CameraSim under mono with the port, Password, a fixed "0", User and the folder. The format argument is hard-coded, so every test gets the JPEG simulator. I want a test where a container joins an MPEG-4 stream mid-way, and that test needs the simulator started in format 1.

I will keep the parameterless constructor so existing callers still get JPEG. It will chain to a new internal constructor that takes an integer format and puts it where the "0" used to be. A plain int fits how CameraSim reads its argument. Making the overload internal keeps it inside the test assembly. The class summary needs updating to say the format can now be chosen. The tests that use this should check that the default host still delivers MJPEG 320x240 frames. They should also check that an MPEG-4 host delivers MPEG4 data, with the VOL in front of the first I-frame.